The sphere-plus-addition calculation still casts `esfera` and `adicao` to string before parsing, even though they are already strings. The redundant casts clutter the code and hide the real types. They should go, as part of the wider cast cleanup, with no change in behaviour.

In the method that adds addition to sphere, both `esfera` and `adicao` are cast with `(string)` and then passed to Replace and Double.Parse. Because Replace is called on the result straight away, the parameters are probably typed as string already, so the cast does nothing. I should still confirm the declared parameter types before removing it. The same cleanup is going on elsewhere: `formPesquisa.ObtemResultado()` and `EnumeradorAbstrato<T>.ObtenhaItem` now return typed results, so those callers drop their casts too.

Behaviour stays the same. Double.Parse still throws on bad text, and the comment still requires ValoresCalculoAdicaoEsferaOK to run first. A null argument still fails at Replace, as it does now. Since nothing changes at runtime, a test only needs to confirm that a valid sphere and addition still give the same formatted result, including the plus sign on positive totals.